In the player card display code, the loop over the six children of the card sprite group calls each child `num_ready`. Each child is really a per-color slot, and the last one holds the three reserved-card backs. The name misleads anyone reading or changing this layout code. Rename the variable so it describes what it holds, without changing any behavior.

The loop gets `cardSpriteGroup` from `thePlayer.transform.GetChild(2).GetChild(2)` and walks six children. For indices below 5 it reads child 0 as the card image with a number text under it, then moves to child 1. For index 5 it reads child 0 and then children k+1 for the three wanted-card backs. The local `num_ready` holds each of these slots, but the name suggests a count or a readiness flag, not a Transform. `colorSlot` fits better: it is the container for one color's display, and the sixth one is the reserved slot. I considered a name that also covers the sixth case, but a single clear name is good enough, and the index check already separates the two cases.

This is a pure rename inside one method. Every use sits in this loop, so nothing outside has to change. It matches similar clarity renames elsewhere, such as `tengIndex` to `needIndex` and `level_1_card` to `topCard`. No test should change. The UI should render exactly as before.